Several UI components carry public members that nothing in the project uses: the run-time add/replace method and the entry count on the controller table, the data count and id copy on the reuse content, the animating flag on the tree root, and the ready flag and shown count on the pager. They add surface to maintain and test. The wanted outcome is a leaner API with unchanged lookup and paging behaviour.

In ControllerTable the lookup builds a key-to-object dictionary lazily from Controls, skipping null entries and null keys and keeping the first entry for a duplicate key. It also records the list it was built from in _MapSource and rebuilds whenever Controls is a different list object. That tracking mainly serves SetValue, which mutates Controls and the dictionary together at run time. Count is a plain pass-through. I still need to search the whole project, including any editor scripts, for callers of SetValue, Count, DataCount, Ids, IsAnimating, IsReady and ShownCount before dropping them. The pager's _Total is written in Setup and, as far as I can tell, only ever fed ShownCount-style reporting, so it goes as well.

Without SetValue, I drop _MapSource and rebuild only when _Map is null. The trade-off is that if some code reassigns Controls after the first lookup, the cached map becomes stale. Controls is probably a serialized field set in the inspector, so that case should not arise in normal use, but I want to confirm no code assigns it. In-place edits to the list were never detected anyway. A test should check that a lookup with a null key returns null, that a known key returns its object, and that duplicate keys resolve to the first entry.